When a transmitter has no regular playlists scheduled but does have play-once playlists, the play-once status is never broadcast, so receivers do not learn about those one-time playlists. The play-once status should go out whenever a transmitter is not in status-only mode, whether or not regular playlists exist.

Right now the whole broadcast block is guarded by one condition: transmitter, not statusOnlyMode, and a non-empty playlists string. The play-once broadcast sits inside that same block. So when playlists is empty, even a non-empty playlists_PlayOnce that differs from lastSentPlaylists_PlayOnce is skipped, and it is never sent until some regular playlist appears. The two statuses are independent, and only the regular one should depend on playlists being non-empty.

I'll narrow the outer guard to transmitter and !statusOnlyMode. Inside it, the PLAYLIST_STATUS broadcast gets its own non-empty check, and the existing play-once check runs on its own terms. I prefer this to duplicating the outer condition for a second block, because the shared guard stays in one place. Other parts of the system probably need to handle a play-once status that arrives without a regular one, and that still needs a look. A test should cover the case of empty playlists with non-empty play-once playlists and expect exactly one PLAYLIST_STATUS_ONCE broadcast and no PLAYLIST_STATUS broadcast.